Printing does not match the print preview. For an own list that is wider than one page, the printer breaks its columns in different places than the preview does, so "print page 2" does not give what the preview shows as page 2. In the course book, a unit of identical lessons that runs over several pages prints some lessons twice or drops some, because a page does not carry on right after the last entry of the page before. Printed output should match the preview page for page, with every lesson printed exactly once.

The existing printing tests already check one thing for other views. When the whole document is printed, the number of pages equals the preview's `printpages.Count`, and printing page "1" or "2" alone gives the same page the full print produced. I want that same guarantee for own lists. A list with five columns, built by adding entries 3 to 5 in an 8-point font, is two pages wide, so it tests whether the printer uses the preview's column breaks. My guess is that the printer currently works out its own breaks. That print path and the course book print path still need a look to see where they differ from the preview.

The course book case is harder to observe from outside. `ClassMyPrintSettings` exposes `currenteintragung`. If I attach a handler to `printdocument.PrintPage` after the preview is set up, it runs after the program's own handler, so it records the position reached at the end of each printed page. I add 40 lessons with identical content ("Brüche") so they form one unit longer than two pages. I print with "Drucken beginnen" from the preview. I need a `List<int>`, which means importing `System.Collections.Generic`.

The test should require at least three pages. It should also require that page two advances at least as far as page one: `weiter[1] - weiter[0] >= weiter[0]`. Page one carries the unit's heading and page two does not, so page two should hold at least as many entries. A page that restarts too early, or one that repeats lessons, would fail that check. I leave out exact per-page counts, because they depend on fonts and page sizes.